The code that builds the license page and the screens around it is hard to read and maintain. Shared helpers go by short names that say nothing, such as the string lookup called as kj and the link opener called as id. String lookups are split between ResourceStrings and StringCache, and some types and members have names that do not say what they hold. I want clear, consistent names across these files, and the about link should open the right dialog. The app must behave exactly as it does now: every page shows the same text and every link goes to the same place.

Right now ApplyTexts on LicensePage fills every title, disclaimer line, notice run, warning run and checkbox label with ResourceStrings.kj and a numeric id. VerifyDisclaimer uses the same call for its stored value and for the title and body of the MessageBox it shows before it calls Application.Current.Shutdown(1). OnAboutLinkClick opens an AboutWindow as a modal dialog. Nothing here is broken. The trouble is that kj gives a reader no hint that it returns a localized string, and other files use the same pattern with Launcher.id and StringCache.kj.

I want the lookup to read as ResourceStrings.Get and the opener as Launcher.Open. I'm renaming these across the codebase rather than wrapping the old names in new ones. A wrapper would leave two names for one operation, and that inconsistency is what I'm trying to remove. ItemListControl is the clearest case: it calls StringCache.kj while every other caller uses ResourceStrings.kj. I'll move it to ResourceStrings.Get, but first I need to check that StringCache resolves the ids -116909837, -116909851, -116909847, -116909805 and -116909817 from the same table. If it doesn't, the item keys would change without any visible error.

The numeric ids stay exactly as they are. Only the method name changes, so each control should get identical text. This matters most on LicensePage. VerifyDisclaimer compares the text collected from DisclaimerPanel against a stored value, and any mismatch ends the app with exit code 1. If a lookup for DisclaimerPanel text returned anything different after the rename, the page would shut the app down instead of just looking wrong. So I'm treating the ids as fixed and touching nothing but the callee name.

OnAboutLinkClick should open DetailsDialog instead of AboutWindow. DetailsDialog already has an OnOpenLinkClick that launches the link behind -116914965, and the media window's BackButton_Click uses that same id. That suggests DetailsDialog is the window the link is meant to show. I still need to confirm that it presents what the about link promises, and that nothing else in the project refers to AboutWindow once this is done.

The rename reaches well beyond this file. The media window changes its selectedItem field, its items list and the OnItemSelected parameter from CheckContext to MediaItem. ItemListControl reads item.Source where it read item.aqo and asks PageCatalog.cz() where it asked ItemCatalog.cz(). WelcomePage and DetailsDialog switch to the new lookup and opener names. Every caller of kj and id has to move in the same step or the build breaks, so I'll search the whole project for the old names. Members such as asz, ata, asv, cz and llIiIliIllIi keep their unclear names for now. I'm limiting this pass to the helpers and types listed above rather than guessing what those members mean.

For tests, the most useful check is that each id used in ApplyTexts and VerifyDisclaimer returns, through ResourceStrings.Get, the same string the old accessor returned. Next, a clean build should show that no reference to kj, id, StringCache, ItemCatalog, AboutWindow or CheckContext is left. Then a UI check: the license page loads without tripping VerifyDisclaimer, the about link opens DetailsDialog as a modal dialog, and the welcome page's "?" button and the back button still open their links. Finally, ItemListControl should produce the same item keys as before, which shows that the StringCache-to-ResourceStrings move kept every prefix the same.